The PumpForm code still uses the old RENVEVIA names for the units namespaces and the list-item type. Those names are being retired in favour of AFT across the junction forms. This form should use the AFT names too, so it keeps compiling and stays consistent with the renamed library.

PumpForm imports RENVEVIA.UnitsChart and RENVEVIA.Units. In LST_DesignAlerts_ItemCheck it casts the item at e.Index to RENVEVIAListItem to read the design alert set ID from Value. Other forms such as FlowJctForm, TeeWyeForm, VenturiForm, ElbowForm and DeadendForm are moving to AFTListItem, AFTComboBox, AFTListSelectedValue and GlobalMod.AFTAppName. If this form keeps the old names it probably stops building once the old names go away. It would also be the one form left on the old naming. The right fix is a straight rename to AFT. An alias or a shim would only keep the old name alive.

Behaviour stays the same. The negative-index guard stays, and so does the CBool(e.NewValue) handling, where Unchecked gives False and Checked or Indeterminate give True. The rest of PumpForm still needs a search for any other RENVEVIA uses, such as combo boxes or AppName text. A test only needs to confirm that the project compiles and that checking an alert still reads the right set ID.